On a Firebird-backed setup, expanding a product structure from a given parent GUID fails: the query is written for SQL Server and uses a table variable and `dbo.` prefixes that Firebird rejects. The multi-level BOM expansion should work on Firebird too. It should return the same shape of result as on SQL Server: each row's level code, parent and child codes, GUIDs, and the joined inventory and structure columns.

Today the method ends by selecting from a table variable `@t` and left-joining `dbo.Inventory` and `dbo.ProductStructures`. The rows in `@t` are probably filled by a T-SQL loop earlier in the string. None of that runs on Firebird. Stripping `dbo.` is not enough here, unlike some sibling queries, because the table variable has no Firebird equivalent. So when `Session.GetcfgType` is "Firebird" I replace the whole statement with a `WITH RECURSIVE` CTE whose columns keep the same names (id, cpspcode, cpscode, childguid, iguid), so callers see the same columns.

The anchor takes the direct children of `@Guid`. Each child's level code is its position among siblings, counted as the rows with the same `iPId` and `AutoID` less than or equal to its own. The recursive part joins on `ps.iPId = t.childguid` and prefixes the child's sibling position with the parent code and a dot. Codes are cast to VARCHAR(50), so very deep trees could overflow that width. A cyclic structure would also recurse until Firebird stops it. A test should build a multi-level structure on Firebird and check codes like "1", "1.2", "1.2.1" in sibling order, plus the joined inventory columns.